In getThreadWhat, the local that holds the thread's class simple name is called "text", which says nothing about what it holds. It should carry a name that reflects its role as the thread's "what" label, so the method reads clearly. Behaviour must stay exactly the same.

getThreadWhat takes the simple class name of this object. If that name contains "CPoolThread" anywhere and is longer than "CPoolThread", it cuts the first "CPoolThread".Length characters and returns the rest. The only problem is readability: the local is called "text", a generic name that hides what the value means. Renaming it to "what" ties it to the method's purpose. This is part of a wider pass replacing vague locals such as num and text with names that describe their role. I am renaming only the local, leaving the logic and the existing comment as they are.

The odd cases stay as they are. A name that contains CPoolThread later in the string still loses its first 11 characters, as the comment notes. A name exactly equal to CPoolThread is returned unchanged. No callers are affected, since only a local changes. Existing tests, if there are any, should still show "CPoolThreadSeq" mapping to "Seq" and "CPoolThread" returned as is.